The InstallItem class is full of explicit (object) casts that do nothing. They appear in the equality check inside SetProperty, the PropertyChanged sender, the XAttribute construction and XElement.Add calls in the Exec, UninstallMode and Cmdline setters, the log calls, and the Enum.IsDefined checks. They make ordinary lines hard to read and hide what the code does. The same noise is being cleared from other classes, such as the MSI installer and the FMOD sound helpers. I want these casts gone so the class reads as plain C#, with no change in behaviour.

The class does simple things, but each line is wrapped in casts. SetProperty compares the stored value and the new value with object.Equals, casting both sides to object. NotifyPropertyChanged passes (object)this as the sender. The Exec, UninstallMode and Cmdline setters add a new XAttribute when the element lacks one. In those calls both the attribute and its value.ToString() are cast to object. Logging calls such as _log.Debug("Caching: " + this.Executable) and _log.Info("Removing Temp") wrap their string in (object). The ExecLocation and ExecType getters pass the attribute string to Enum.IsDefined as (object)stringAttribute. None of these casts is needed for the code to compile.

What matters is whether removing a cast could send a call to a different overload. I check each one. object.Equals only has the (object, object) static form that fits here, and a generic T converts to object implicitly, so the same method runs with the same boxing. PropertyChangedEventHandler takes an object sender, so passing this is unchanged. The XAttribute constructor takes (XName, object), and a string converts implicitly. XElement.Add has an Add(object) form and a params object[] form. A single XAttribute fits Add(object) in normal form, which wins over the expanded params form, just as the cast version did. Enum.IsDefined(Type, object) is the overload that takes a Type first, so dropping the cast keeps it. The logger is the one place I still need to look at. Its Debug and Info methods probably take object, log4net style. If the interface also had a string overload, the call would bind there instead. I will confirm that before calling it neutral.

I am taking the plain route: delete the cast and leave the expression as it is. I could also go further and turn string concatenation into interpolation or use nameof for the attribute names. That would widen the change and make it harder to check against the old behaviour. The (System.Xml.Linq.XName) casts stay as well. They trigger the implicit string-to-XName conversion and are not redundant in the same sense. Other redundant-looking casts in this class that are not wrapped in object are also left for a later pass.

The edge cases are the ones where the cast could have mattered. In SetProperty, a T that is a value type or null reaches object.Equals in exactly the same form as before. Null handling is unchanged, and the flag is set and the property notified under the same condition. In the setters, value.ToString() is evaluated and stored the same way whether or not the attribute already exists. In the enum getters, an undefined string still leaves the default, Media for ExecLocation and Test for ExecType, because the IsDefined check and the Enum.Parse call are untouched.

The same sweep runs through the other classes. MsiInstall has casts in its log calls and in ErrorEvent and ExceptionEvent invocations. The FMOD helpers have null assignments cast to their field types and string.Format arguments cast to object. Those remain string.Format calls with the same arguments, and dropping the casts keeps them on the same object-taking overloads. I keep every edit purely subtractive so the whole set can be reviewed as a no-op.

A test should pin down the behaviour that a wrong overload would break. Setting a property to an equal value must raise no PropertyChanged event. Setting a different value must raise one, with the item as sender and the right property name. Setting Exec, UninstallMode or Cmdline on an element without the attribute must create it with the value's string form, and setting it again must update it in place. An unknown ExecLocation or ExecType string must still give the default. The log messages must come out with the same text.